The test in Tests.BLL.Rel that checks the pending-totals report asserts that `totais` holds exactly one row, for the drill (furadeira). It breaks when the report also returns rows for other products. The test should check only the furadeira row, so unrelated data does not make it fail.

Right now the test projects every row of `totais` to (CodigoProduto, DescricaoProduto, TotalPendente) and compares that to a single-element array for `furadeira`. So any extra row in the totals makes the assertion fail, even when the drill's own values are correct. That can happen if the database is shared with other tests or already holds other pending items. The per-client and per-product assertions are still exact. I can't tell from here whether those lists are scoped by filter parameters. The totals report is probably not scoped that way, which would explain why only it picks up stray rows.

The fix is to narrow `totais` with a Where on `CodigoProduto == furadeira.Codigo` before projecting. The test should still require exactly one matching row with the drill's name and a pending total of 2. I'm not switching to Contains, because that would let a duplicate drill row through. The other assertions stay as they are.